Several locals and members across the data model and view models have names that are unclear or misleading: c2Custom_bmp for a downloaded image, komposits, dinner, ii, line for a thread id, _CmdStop behind CmdCancel, and FileReader for an action. They should read plainly, so the code is easier to follow and maintain, with no change in behaviour.

In the download method, the image read from the response is held in a local called c2Custom_bmp. It is decoded from a MemoryStream copy inside the using block for the WebResponse, passed to every ImageDownloaded subscriber through DynamicInvoke, and then handed to InternalThumbObject. The name says nothing about what it is, and it is not necessarily a bitmap, since System.Drawing.Image.FromStream can return any image type. I rename it to image. I keep the rename strictly local and leave the copy into memory, the Position reset and the event loop as they are. The comment about closing the response stays true.

The same clean-up goes through the other files. The copy made in the image helper becomes imageCopy. The split names become names. The thread id in the trace writer becomes threadId. The tree view locals become childDirectory and subDirectory. The backing field for CmdCancel becomes _CmdCancel. FileReader becomes ReadFile, with a real doc comment, and I update the Parallel.ForEach call that uses it. Nothing public changes, so the existing tests only need to still build and pass.